XsSetInfo reads and writes its INI settings by calling the Win32 private-profile API directly. That bypasses the project's shared INI handling, so settings can behave inconsistently across the app. WIni and RIni should use the common helper and keep their current results.

Today WIni builds a 2048-character buffer, sets it to Value plus Chr(0), and passes that to WritePrivateProfileString. RIni fills a 2048-space buffer through GetPrivateProfileString, finds the first Chr(0) with InStr, and returns the trimmed text before it. I want both to go through GetS.WIni and GetS.RIni, so settings take the same path as everywhere else. The private wrappers and their signatures stay, so callers don't change. For writing, I pass the plain Value to GetS.WIni rather than the terminated buffer. The sTempValue assignment then does nothing, but I leave it.

For reading, the smallest change keeps RIni's parsing and appends Chr(0) to the helper's result, so the existing InStr/Mid/Trim logic finds a terminator. If the helper's text has no embedded null, that means the whole value, trimmed, is returned. If the helper truncates at 2048 characters the way the API buffer did, that still needs a look. A test should write a key, read it back with surrounding spaces, and confirm a missing key returns idefault.